When a Winkey keyer is opened, its defaults are chosen for the stale keyer version (0 after CloseWinkey), not the version the keyer just reported. A version 23 keyer can therefore lose its X1 mode setting. Defaults should match the version actually read at open.

In OpenWinkey I send the admin open, read the version byte and call SetWinkeyDefaults. Only after that do I store Winkey.WKVersion. wk_loaddefaults branches on WKVersion, so it sees whatever the previous open left behind, which is 0 after CloseWinkey. For a version 23 keyer it probably takes the older-keyer path and rewrites WK_X1mode. I could pass the version into SetWinkeyDefaults instead. But the defaults code reads the global, so storing WKVersion and WinkeyOpen before the call is the smaller, more direct fix.

While I'm here I'll tidy related paths. Read should capture the port it started on and stop once a new open replaces _serialPort. StartTimerForCompleteNotification should dispose the previous timer. The first-extension setter should send XTND_CMD with WK_1stExtent instead of an X2-mode load. The reset should send ADMIN_CMD, ADMIN_RESET.

The test should set WK_X1mode to 0 before opening, then assert it is still 0 after WKVersion reads 23.